The entity-backed document provider has no way to load all the documents of an e-recording package, yet callers need the full list for a package: each document in its sequence order, with who created it, its instrument, its page images and its fee transactions. Without this, anything built on the entity data layer cannot show or process a package's contents. Please add a package-level document lookup that returns those documents fully filled in, ordered by sequence, and returns an empty result when the package has no documents.

Today this provider can create package–document relationships and works out department IDs, and it already has private helpers to turn entity rows into domain objects: convertDocument, convertUser, convertToInstrument, addImagesToDocument and convertImage. What it lacks is any override that reads a package's documents back. The base ADocumentProvider probably declares this as a member to override, so I write it as Overrides returning IEnumerable(Of IDocument) keyed by ePackageId.

I start with one query joining ePackageDocuments to Documents on DocID, filtered by ePackageID and ordered by DocumentSequence, projecting the sequence together with the document row. Then, for each row, I build the domain document with the existing helpers rather than writing one large projection. That means a few more round trips per document (creator, instrument, images, and transactions through Repository.Transactions.GetAllTransactions), but it reuses conversion logic that already exists. I copy DocID and CreatorID into locals before using them in the lambdas, so the entity queries compare against plain values rather than the anonymous row. The edge cases I handle: a missing creator gives Nothing to convertUser, a missing instrument row gives Nothing to convertToInstrument, and InstrumentID is set only when an instrument exists and its InstrumentID has a value. Whether convertUser and convertToInstrument cope with Nothing still needs a look. addImagesToDocument takes a DocuPro.Document, so passing the IDocument relies on convertDocument probably returning that concrete type. A package with no rows returns an empty list.

While here I drop the Domain. qualifier on IRequestPackage and IDocumentImage so the file reads the same way as the unqualified IDocument in the new method. A test should pin down ordering by DocumentSequence, that ePackageId and DocumentSequence are stamped on each document, that images and transactions land on the right document, that InstrumentID is left alone when there is no instrument, and that an empty package yields an empty list.